When the hook drops an object onto its marker, the hook keeps that object as its current load for the whole one-second placement animation. If a new object is picked up during that second, the old animation's completion can act on the new load and drop it. Each finished placement should affect only the object that was placed, and the hook should be free again at once.

Right now, when the hook reaches a marker it unparents placingObject, destroys the marker and starts a one-second DOMove and DORotate toward the marker's child. The OnComplete callback reads placingObject again to re-enable its BoxCollider and then sets placingObject to null. But isPick is set to false straight away, and progress is reported before the tween ends. So during that second the hook counts as free while still holding a reference. If a new object is picked in that window, it probably gets assigned to placingObject. The callback would then switch on the new object's collider and null the hook's reference to it.

I will capture the placed object in a local before the tweens start, and have the callback use only that local. I will clear placingObject right after the progress report, next to isPick = false, so the hook's state is consistent as soon as it lets go. The count increment and the level checks stay in the callback. A test should pick a second object before the first tween ends. It should then check that the first callback re-enables only the first object's collider and leaves the hook holding the second.